The MCD BISS form still uses the old names for the descrambler-capability modes, the form type and the BISS dialog open modes. The shared definitions and the sibling forms now use a single set of names, so this form no longer matches them. It also reports a different form type from the other MCD BISS form. It should use the shared names, report the same MCD BISS form type, and open the BISS edit dialog in the decoder or descrambler mode that fits the selected row. The list layout, row mapping and PID handling should behave exactly as they do now.

This form fills BISSServicesListView based on DscrCapabilities, which has three modes. In SINGLE_DSCR only a "Decoder" row appears, backed by DscrSingleService. MCD_2 shows that Decoder row plus MaxDescramblersNum - 1 descrambler rows, and row i maps to DscrMcdList[i - 1]. MCD_3 shows MaxDescramblersNum descrambler rows, and row i maps straight to DscrMcdList[i]. The same mapping is repeated in the selection handler, the edit handler and the PID selection handler. The edit handler also passes an MX1_2_BISSOpenType: BISS_MCD for the Decoder row and BISS_MCD_SERVICE for the others. GetFormType returns MX1_2_FormType.BISS.

The shared enumerations now use one vocabulary. The capability modes are GUI_DSCR_SINGLE_SRV_ONLY, GUI_DSCR_SINGLE_AND_MCD and GUI_DSCR_MCD_ONLY. The open modes are BISS_NORMAL, BISS_DECODER and BISS_DESCRAMBLER. The MCD BISS form type is MX1_2_MCDBISSFormType. The sibling MCD BISS form and the BISS form are switching to these names, so this file has to follow or it stops matching. The mapping is clear from the row logic and comments. SINGLE_DSCR is single-service only, MCD_2 is the mixed mode with the offset of one, and MCD_3 is MCD only. I will substitute exactly along those lines so that row counts and index offsets stay unchanged.

The open modes need more care than a plain rename. In the BISS form, BISS_DECODER hides Reload and OK and enables ServiceIDTextBox. BISS_DESCRAMBLER is handled in its own branch. The sibling form opens the Decoder row with BISS_DECODER and the service rows with the MCD-only open mode. So here the Decoder row should use BISS_DECODER, and both the MCD-only and mixed-mode descrambler rows should use BISS_DESCRAMBLER. Otherwise the same service would get different dialog controls depending on which form opened it. GetFormType moves from BISS to MX1_2_MCDBISSFormType. Code that identifies forms by type then treats both MCD BISS forms the same, and this one can no longer be mistaken for the plain BISS form.

I could keep the old member names as aliases in the enums so that this file keeps compiling untouched. I won't. Two names for one value would let this form and its sibling drift apart, and every reader would have to learn both sets.

A few things must stay exactly as they are. The -1 offset in the mixed-mode edit path, both in the list read and in the write-back on OK, must stay tied to GUI_DSCR_SINGLE_AND_MCD. The Num computation must give the full MaxDescramblersNum only for GUI_DSCR_MCD_ONLY. The PID selection handler uses three separate ifs rather than else-if, and I will leave that structure alone. The consumer ID of 20 + m_CurrentChannel stays unchanged. The comments still speak of MCD_2 and MCD_3. They remain accurate as descriptions, but they probably deserve rewording to the new names afterward. Other callers of these enums elsewhere in the project still need a look to make sure nothing refers to the old members.

A test should build a data pack for each capability mode and check three things: the row count (for example, MaxDescramblersNum = 4 gives one Decoder row plus three Descrambler rows in mixed mode, and four rows in MCD-only mode), that selecting row k edits the right DscrMcdList entry, and that the Decoder row reaches DscrSingleService. It should also assert that GetFormType returns MX1_2_MCDBISSFormType, and that the Decoder row and the descrambler rows open the BISS dialog in BISS_DECODER and BISS_DESCRAMBLER mode respectively.